A looping animation clip that has only one frame misbehaves on avatar units. The frame never steps on its interval, and an event frame on it fires once and then goes silent, when it should fire on every pass. This breaks one-frame loops such as a Move clip used to drive footstep or similar per-pass events. A looping clip of any length should advance at its normal rate, about ten frames a second for Move, and fire its event frames each time round. A clip that plays once should still hold its last frame quietly after it ends.

When `AvatarUnit` updates, it gets the current frame from `frames.GetFrame(_nowAnimationFrame, isLoop)`. It returns `NotUpdated` when that frame is null or is the same object as `_lastAvatarAtlasData`, and it returns before scheduling. The existing comment says so: the next call retries at once instead of waiting an interval. For a one-frame looping clip, every frame after the first has the same data as the last. So each update bails out early, the interval never runs, and the event frame probably fires only on the first update. The same thing likely happens anywhere a loop has consecutive frames that share data.

The "same data" check mixes up two questions: whether to redraw, and whether this step counts. I want it to decide only the redraw. Every frame still takes its interval and fires its event, and `SetAvatarSprites` is called only when the frame differs from `_lastAvatarAtlasData`. The one case that must keep the early return is a clip that plays once and is past its end. There `!isLoop`, `_nowAnimationFrame >= frames.Frames.Count`, and the frame matches the last one, so it is holding its final frame. It must not fire that frame's event again on every tick. I considered clearing `_lastAvatarAtlasData` when a loop wraps. That would redraw identical sprites needlessly and would still leave loops with repeated data inside them broken. The code that schedules the next step and the event firing that follows stays as it is. I still need to check that the skip-drawn result in `res` is handled sensibly downstream.

The test should build `AvatarUnitData` whose looping Move clip has one frame, marked as an event frame, in every direction. It wires the unit's renderers and data, activates it, and counts events through `SetFrameEvent`. It then steps `StandInEngine.RunFrame` and `UpdateAvatar(0)` thirty times and expects the count to fall between 9 and 11, which allows for rounding at the edges.